The signing worker reports each document's outcome to the main window's file table using bare numbers (1, 2, 3, 4, 5). Nothing at the call sites says what each number means, so readers have to look up the table code to learn that 3 is an error or 4 a skip, and a wrong digit would not stand out in review. Every call should state the outcome by name, using the status values the main form already defines. Any comments that refer to a status by number should be updated to match. What the table displays must not change.

The worker loop calls Program.mainForm.AddFileToTable at every branch where a document's fate is decided. It passes a literal second argument each time. It passes 1 when signing starts for a file. It passes 3 for an invalid PDF header, for a password-protected PDF found during preview or signing, for any other preview or signing failure, for a network failure during upload, and when errorOnSolviVo is set. It passes 4 when the user cancels the batch, skips a document, or does not confirm the preview, and when the overwrite question is declined. It passes 2 when a new document is created and 5 when an existing one is checked in and updated. One comment also says the current file "is marked with status 4", which ties the prose to the number as well.

The trouble is readability and fragility, not behaviour. Each call site forces a reader to know the table's status encoding. In a method this long, with this many early exits, a misplaced 2 or 5 would be easy to miss. I count fifteen such calls, and apart from the one passing filePath they differ only in that digit.

As I understand it, MainForm in com.solvivo.gui.form already defines named statuses for these values: STATUS_ADDING, STATUS_ADDED, STATUS_ERROR, STATUS_SKIP and STATUS_UPDATED. So I will use those directly and not introduce an enum or a local set of constants here. A new enum would mean changing the AddFileToTable signature and the form's rendering code, which is a larger change than this needs. Local constants in the logic class would give the encoding a second source of truth. Before I swap anything, I still need to check that each constant's value matches the literal it replaces: adding is 1, added is 2, error is 3, skip is 4, updated is 5. If any value differs, the table's icons or labels would change without anyone noticing.

To refer to MainForm unqualified I add a using for com.solvivo.gui.form. The file already writes com.solvivo.gui.form.SignaturePreviewResult in full in several places. The new using would let those shorten, but I will leave them as they are to keep this change to the status arguments. I will also reword the CancelBatch comment to say the file is "marked skipped" rather than citing a number.

I need to map each branch carefully rather than search and replace. The in-progress call near the top uses filePath, not targetPath, and it must become the adding status. Both password-protected paths, the one in preview and the one in the signing catch, are errors, not skips. The declined overwrite branch is a skip. The two update paths, one for a document already known by ID and one after the user agrees to overwrite, are both "updated". Creating a new document is "added". The CancelBatch branch still records a skip before setting e.Cancel and breaking, and the network-error branch still records an error before cancelling, so the order of the UI update and the loop exit stays as it is.

Since the intended behaviour is unchanged, the main check is that the project compiles with the new using. Beyond that, the status passed for each outcome should equal what it was before. A useful test would drive the worker through an invalid header, a skip, a batch cancel, a new upload and an overwrite. It would assert the status recorded for each file: the error, skip, skip, added and updated values. If the form cannot easily be faked in a test, a quick manual pass that checks the table shows the same labels as before would cover it.